The service's trace listener ignores exceptions that are subclasses of Exception, such as InvalidOperationException, so they are never logged or passed on, and a null argument throws. When the event log cannot be written, the listener can also overflow the stack. Every exception should reach the log and subscribers, and the listener should survive a failed write.

Today WriteLine(object) checks objExeption.GetType() == typeof(Exception). That exact type match skips every derived exception, which covers most real ones. It also dereferences a null argument. Using `is Exception` fixes both: it accepts any subclass, and it is false for null and for non-exception objects, so those are ignored. I prefer it to IsAssignableFrom, which would still need its own null check.

The second problem is what happens when the event log write fails. The base Fail writes through WriteLine, so if this listener ends up in Fail, probably from its own error handling, it calls back into the broken write and recurses until the stack overflows. I considered a reentrancy flag, but overriding Fail to hand the message only to the OnMessage subscribers is simpler, and it still reports the failure. The override keeps a null check on OnMessage.

The test should check two things. A derived InvalidOperationException("derived") must reach the subscribers. After _log is replaced with an EventLog that has no source, a later WriteLine("after a failed write") must still reach them instead of crashing the process.